The Excel export of MST traces has three problems. First, the trace chart's x and y ranges are misaligned by one row, so every fluorescence value is drawn against the wrong time. Second, the y-axis is always labelled "Relative Fluorescence [-]", even when the exported values are raw, un-normalized counts. Third, timestamps are inconsistent: the "ExportedOn" stamp and each run's start time are written in local time but formatted as RFC1123, which reads as GMT. The chart should pair each time with its own value, label the axis to match the data, and write both timestamps in UTC.

The trace chart is built by adding one series per MST model. The y range for each series begins at `firstValueRow + 1`, but the x range begins at `firstValueRow + 2`, and the existing comment describes this offset as if it were deliberate. Both ranges end at `row - 1`. This means the x range is one cell shorter than the y range, and each value is plotted against the time of the next sample. Nothing justifies the offset: time and value for a sample sit on the same row, in adjacent columns `col` and `col + 1`. I will start the x range at `firstValueRow + 1` so both ranges cover the same rows, and I will rewrite the comment so nobody restores the offset later.

The axis title is a fixed string. The method already has `isNormalized` available to it; I will check that it is in scope in this method before relying on it. I will make the title depend on that flag. Normalized data keeps "Relative Fluorescence [-]", and raw data gets "Raw Fluorescence [counts]". The rest of the chart setup does not change: the title, the x-axis label, the size and `CrossesAt`.

For the timestamps, `ToString("R")` produces RFC1123 output that always ends in "GMT", and it does not convert the value first. `DateTime.Now.ToString("R")` therefore labels local time as GMT, which is wrong. I could pick a different format string that keeps local time. However, the export is meant to be portable, and the run start is already stored as `UtcStarted`. Writing everything in UTC is the smaller and more consistent fix. So `ExportedOn` will use `DateTime.UtcNow`, and the run start will drop `ToLocalTime()` and be formatted directly. The same `ExportedOn` block appears in a second export method further down, and I will change it too so the two export paths agree. I will also search for any other `DateTime.Now` or `ToLocalTime()` passed to `"R"` in the export code. One edge case remains: if `UtcStarted` is sometimes not actually of Utc kind, the output will still be labelled GMT. I should confirm how that property is populated.

Tests should pin down three things. The series x and y addresses should start and end on the same rows. The y-axis title should match `isNormalized` in both states. The exported timestamps should equal the UTC value formatted with "R", and the result should not depend on the machine's time zone, so running under a non-UTC zone would catch a regression.